Spider webs (and crawler slows) misbehave. The slow timer and cooldown are shared across every spider, so one spider's web hit resets or advances another's slow. Also, the slowed speed is recomputed from the already-slowed current speed every frame, so instead of easing from the reduced speed back up to normal, the speed collapses toward the bottom within a few frames. Each spider should track its own slow independently, and the slow should ease smoothly from the intended reduced speed back to full speed over one second.

Right now timeElapsed and cooldown are declared static on SpiderRevamp, and the doc comment says outright that they are shared by every instance. With two spiders active, each one's Update adds Time.deltaTime to the same counters. Timers run faster than intended, and one spider finishing its cooldown resets the slow for all of them. Only slowAmount has a reason to be static, because it is a config value read once. The timers are per-spider state, so I am making them instance fields and dropping the stale comment. The crawler class has the same pattern, so I am fixing it the same way.

The lerp is the second bug. Its start value is currentSpiderSpeed minus currentSpiderSpeed times slowAmount. Every frame that start shrinks again, so the result is compounded multiplication toward zero rather than a fixed starting point. The existing comment gives the intended example: speed 4, slowAmount 0.5 and zero elapsed time give 2. That only holds on every frame if the start comes from previousSpiderSpeed, the speed saved before the slow. I am changing both the spider and agent speed lines to use the previous values, so at t=0 the result is previous × (1 − slowAmount) and at t=1 it is the full previous speed. The crawler's speed and acceleration lines get the same change, while its acceleration target of previous + 5 stays as it is.

A test should spawn two spiders and hit only one. It should check that the second spider's speed and timers are untouched. It should also check the slowed spider's speed at the start and partway through: it should equal the lerp from half speed, not a value that keeps dropping.